Two public constants on ChannelManager are misspelled: cChannleTitles and cListSpliter. Every caller in the menu code has to repeat the typos, which makes the names hard to search for and looks sloppy. Give them correct spellings and keep behavior identical.

ChannelManager holds shared constants. One is the title table: entries 0 to 2 are the "all" entries for country, location and genre, entry 3 is a stream without a format, entry 4 is null, and entries 5 to 7 are the top-list periods. The other is the "," separator for the "id:streamId" items in the stream quality file. Both names carry spelling mistakes. I am renaming them to cChannelTitles and cListSplitter rather than adding correctly spelled aliases, because aliases would leave two names for the same static field. The values and the array order stay exactly the same, so the file format and the lookups by index do not change.

Because the fields are public statics, every reference has to move with them. That covers the Country, Location and Genre selector constructors, the tab labels that read indexes 5 to 7, and the stream selector that joins qualities with the separator. I should search the whole solution for the old names, since there are probably more callers. A build that compiles cleanly is the main check. A small test could also pin down the separator value and the title strings at indexes 0, 1, 2, 5, 6 and 7.